When a profile is placed on the page layout, two problems show up. The layout dialog's scale box does not start out at the scale of the map frame, so users have to work out and type it themselves. Previewing again while an earlier profile's graphics group is still on the layout adds a group with the same name, leaving duplicate names that later code cannot tell apart. The dialog should open with the frame's current scale already filled in, and each new profile graphic should get a unique name, so earlier profiles on the layout stay intact and can still be addressed.

The layout dialog, frmETS_ProfileOnLayout, is built from the profile window and is given a polyline through pPolyline. The scale in txtScale probably does not follow the focus map's visible extent today. It should be worked out from the extent width in map units, converted with the projected coordinate system's unit, and divided by the page width. Then a 215.9 m wide extent on an 8.5 in letter page gives exactly "1000". The test sets a meter-based projected coordinate system and that extent so the number comes out round. I still need to check how the page width is read from the page layout and how the result is rounded to text.

For naming, the graphics group is probably added under the fixed name "ETSProfile_LayoutGraphics" no matter what is already on the layout. I plan to walk the layout's graphics container and add a numeric suffix until the name is free, so the result is "ETSProfile_LayoutGraphics1" when the plain name is taken. I prefer this over deleting or replacing the existing element, because that would quietly destroy a profile the user already placed. The test puts one element with that name on the layout, runs cmdPreview_Click, then enumerates every element name. It expects exactly the two distinct names, which also confirms the first element is not removed.